In the password box, two things go wrong. A paste containing non-ASCII characters or too many characters is not blocked: the default paste still goes through. Typing through an IME leaves the caret in the wrong place afterwards. Rejected pastes should insert nothing, and the caret should end up right after the composed text.

In the paste path, the handler only acts when the clipboard text passes the check for ASCII content and length, using PasswordLoopGuard around its own insertion. When the check fails, nothing sets e.Handled, so the default paste still runs and drops the disallowed text into the box. The fix is an else branch that sets e.Handled = true. Then a failing paste inserts nothing, rather than the handler rejecting it while WPF pastes it anyway.

In the text-input handler, the caret target is SelectionStart + e.Text.Length. The existing comment says IME text (FrameworkTextComposition) is already in the box when the handler runs, so SelectionStart already sits after it. Adding the length again pushes the caret past the composed text. I'll add zero for FrameworkTextComposition and keep adding e.Text.Length for normal typing. A test should check that an IME commit leaves the caret directly after the inserted characters, and that a non-ASCII or over-length paste leaves the text unchanged.